When a player spikes, serves, bumps or sets, the hand visibly misses the ball. The contact point the game plans around comes from the abstract pose math, not from the rigged body on screen, so the two disagree. The ball held in the left hand before a serve floats off the visible palm for the same reason. The contact offset for each clip, and the hold point, should match where the drawn hand or forearms actually are. The skeleton-only path must keep working when no body is attached, as in headless tests. Otherwise players look like they strike air.

ContactLocal now samples the clip's keys at the "contact" event, or at half the duration if there is none. It passes the pose to Pozy.Point with an index: 3 (forearms) for bump and dive, 1 (right palm) for spike and serve clips, and 2 (both palms) for everything else. The result is cached per clip. HoldPoint works the same way, using Pozy.Point(cur, h, 0) mapped through World. Both rest on Pozy's own simplified limb model. The rendered body in `vis` has its own bone lengths and proportions, so the point it yields is not where the visible hand ends up. That is the mismatch the user sees.

When a body is present, I'll measure on it. I pose `vis.S` with the sampled contact pose and place it at the origin with yaw 0, so the bone positions come out directly in the local frame ContactLocal promises: feet at zero, facing +z. I read the point from the bones with a small Hand(which) helper that keeps Pozy.Point's meaning of `which`. A palm is Hand lerped 0.6 toward HandMiddle1. A forearm point is ForeArm lerped 0.65 toward Hand. 2 and 3 average left and right. The airborne flag must match the clip. I'll treat it as airborne when the clip has a "takeoff" event earlier than the contact time, because the jump-time pose may differ. Head look is zeroed and the hands preset is "relaks".

The risk is that posing the shared body to measure disturbs the frame being drawn. Right after measuring I restore it with cur, airborne, lookPitch, lookYaw and CurrentHands, and place it back at pos, yaw and feetY. The cache means this happens at most once per clip until ResetContactCache. When vis is null, the old Pozy.Point path stays, so headless code keeps working. HoldPoint with a body reads Hand(0) straight from the posed bones, which are already in game coordinates, so it skips World. The forward nudge of 0.1 stays.

A test should pin down that a spike aimed with StandFor and ContactLocal("spike") puts ContactPoint("spike") within about 0.1 of the ball at the contact event. That makes the planning and the contact agree. It's also worth checking that measuring leaves the body's current pose and placement unchanged, and that a clip with no takeoff is measured grounded.